Three faults show up in the grid view form. Disposing a window that was never shown throws. Turning to another page loses the shared "add" cell: its Changed handlers are gone when the next page's empty cells reuse it. After a screen turn, the next activation runs the one-time preparation again. That subscribes handlers such as the shell's CallItemsUpdated a second time and can lose the current page. All three should just work, since each can happen in normal use on a device. Tests should pin each one down.

The form's Dispose first sets IsWaitCloseContextMenu to false. That setter touches closingContextMenuWaiter, which is only created in PrePare, so a form that never loaded throws on dispose. I'd rather guard the call in Dispose on closingContextMenuWaiter being non-null than loosen the setter. The setter's comment already warns that it throws before PrePare, so I'll update that comment to say Dispose now respects it.

ClearAndDisposeCells disposes every SmartCellItem in the grid, and that includes addNewCellItem. That cell is shared, and the next page places it again in its empty cells. Once disposed, it probably carries no Changed subscribers. The cell should only be taken off the grid, not disposed, and the summary comment needs to say so.

When the screenshot buffer's size no longer matches the screen width and height, the current code sets _HasPrepared to false. The next OnActivated then reruns PrePare, which subscribes its event handlers again and probably rebuilds state. Unsubscribing everything before PrePare reruns would be far more invasive. All that actually depends on the screen size is the drawing surfaces, so I'll recreate the desktop screenshot and the animation second buffer in place and leave _HasPrepared alone. The PrePare summary then changes from "once per cycle" to "once".

For the tests, the second disposes a form that was never shown. The first adds a handler to the add cell at grid[1, 2] and turns right. It asserts the same instance is still there and that its private Changed field is still set. The third fakes a turned screen: it disposes the screenshot, then through reflection injects a 10 by 20 bitmap with its graphics and HDC. It then calls OnResize and OnActivated. It asserts the current level is still page 1 and that CallItemsUpdated has a single invocation. The test file needs System.Drawing for this.